The post-call thank-you SMS should go to the number of the call on the channel being handled, not to whatever number the form last held as current. Also, when no SMS settings are configured yet, trying to send must not leave the modem's signal timer stopped. Otherwise later messages and signal polling silently stop.

Today sendsms picks the incoming or outgoing text by the channel's call type but passes currphone to sendsmsat. currphone is form-wide, so after another call it can hold a different number from the channel's own ChState phone. The fix is to pass ChState[nCh].phone. I prefer this to keeping currphone in sync, because the channel record is what the direction check already reads. Separately, sendsms probably pauses Signaltimer while it uses the modem. If the settings lookup finds no row, the timer must still be running afterwards, matching the fault handling elsewhere that keeps timers running.

The test needs reshaping to pin both. I set currphone and the channel phone to the same dialled form, "9" plus Mobile, and leave the expectations further down unchanged. I start Signaltimer, call sendsms before SetSms exists, and assert the timer is still enabled, then stop it. Only then do I insert the settings and exercise both call directions, filling in the channel phone before the second. Whether the leading 9 is stripped before sending still needs a look in sendsmsat.